When a round that stores its start lane and lane count is opened on this path (the test covers a combined heat, GATTAIFLG 2), the lane-count box shows the raw LANESUU. SetPanel instead shows the last lane counted from the start lane. With start lane 2 and 8 lanes, this path shows 8 where SetPanel shows 9, and what is read back as the count then comes out wrong. Both paths should show the last lane.

Here inputStartLane gets KAISILANE, or m_Start when that is unset (int.MinValue or 0). inputLaneNum gets LANESUU as stored. The comment beside it says outright that this differs from SetPanel. The boxes are meant to hold the start lane and the last lane, and the count is probably recovered as last − start + 1. Showing the raw count therefore loses start − 1 lanes whenever the start lane is above 1. The fix is to show LANESUU + inputStartLane.Value − 1. Using inputStartLane.Value rather than KAISILANE means an unset start lane falls back to the shown start lane. With a start of 1 the result stays the plain count. An unset LANESUU still falls back to m_LaneNum. The comment needs rewriting to say this path now matches SetPanel.

I also should not change the internal count itself. m_InputStartLane and m_InputLaneNum are read from the boxes afterwards, so they pick up the converted values, which is probably what the read-back expects. The test theory should gain a GATTAIFLG=2 case: start lane 2 with 8 lanes has to show 2 and 9, the same as the normal path.